After the server starts, the backups list and the "last backup" time stay stale, even when starting has just taken a catch-up backup. Refreshing the list also leaves the last-backup time unchanged. Separately, display-mode commands sent to clients use short key names that clients probably do not read, so resolution and refresh-rate settings are not applied.

In the start path, `MainViewModel` calls `_backupService.Start()`, sets `IsRunning` and sets `StatusText`. The `Backups` collection is never repopulated there. `RefreshBackupsList` clears and refills `Backups` but raises no change for `LastBackupAtDisplay`, so a backup taken during start stays invisible until something else refreshes the view. I'll call `RefreshBackupsList()` right after `_backupService.Start()`, because that is the point where a catch-up backup may exist. I'll also have `RefreshBackupsList` raise `OnChanged(nameof(LastBackupAtDisplay))`. That keeps the list and the time in step at every existing call site, instead of patching each caller on its own. Separately, the Start button's can-execute state also needs re-querying when the licence status properties change.

For display modes, the `DISPLAYMODE::` payload is an anonymous object serialized with keys `W`, `H` and `Hz`. The client side probably deserializes `width`, `height` and `refreshRate`. I'll rename the keys to match, but the client's model still needs a look to confirm its names and whether its matching is case-sensitive. Tests should check two things. After start with a due backup, `Backups` should contain it and `LastBackupAtDisplay` should raise a change. The serialized command should carry the new key names.